The local declarations for the Windows Firewall rule interface expose only a rule's application name, interface types, enabled flag and action. Code that needs to open an inbound port cannot say which protocol the rule covers, which local ports it allows, which direction it applies to, or which network profiles it is active on. Today a created rule can only be application-scoped, with no control over its traffic direction or profile. The declarations should let callers read and set a rule's protocol, local ports, direction and profiles, with values that match what Windows Firewall expects.

The firewall rule interface in the NetFwTypeLib namespace is a hand-written COM declaration. Its comment says the GUID and dispatch IDs have to match the system type library, because calls are bound through IDispatch by DispId. At the moment it declares ApplicationName at DispId 3, InterfaceTypes at 13, Enabled at 14 and Action at 18. Action is typed with the local NET_FW_ACTION_ enum, which ends at NET_FW_ACTION_MAX. That covers a rule that allows or blocks a program. It does not cover a rule for a port, and it leaves direction and profile to whatever Windows defaults to.

The cause is simply that these members were never declared. IDispatch binding goes by DispId, not by position in the interface, so I can add members in the right order without disturbing the existing ones. The values have to come from the system library: Protocol at 5, LocalPorts at 6, Direction at 11 and Profiles at 16. I'll place them among the existing properties in DispId order so the interface reads like the library.

For the types, I follow the system library and do not wrap everything in enums. Protocol and Profiles are plain longs there, so I declare them as int. I add NET_FW_IP_PROTOCOL_ and NET_FW_PROFILE_TYPE2_ as enums that callers can cast, for readability. Profiles is really a bitmask: domain is 1, private 2, public 4, and "all" is 2147483647. Keeping it as an int lets callers OR values together without a Flags enum that would claim more than the library does. Direction is a real enum type in the library, so that property takes NET_FW_RULE_DIRECTION_ directly, with IN at 1, OUT at 2 and MAX at 3. LocalPorts is a BSTR and gets the same return marshalling as ApplicationName and InterfaceTypes. Each new enum carries a TypeIdentifier with the type library GUID and the qualified name, which is probably the same scheme as the existing action enum, so type equivalence with the system library keeps working.

There are edge cases in the values and in how they are used. Protocol "any" is 256, not 0, and TCP and UDP are 6 and 17, so these must be copied exactly. Windows probably rejects setting LocalPorts while Protocol is still "any", so callers have to set Protocol before LocalPorts. I should check the call sites that build rules to be sure they do it in that order. Direction has no zero member, so a default-initialised value would be invalid; callers should always set it explicitly.

Outside this file, whatever code creates the port rule needs to use the new members. I still need to look at where rules are built today and decide whether existing application rules should also get an explicit direction and profile. The other local COM declarations, such as the MSHTML document interfaces, follow the same IDispatch-by-DispId pattern but do not depend on this one.

A test should pin down the contract with the system library. Using reflection, it should check that Protocol, LocalPorts, Direction and Profiles carry DispIds 5, 6, 11 and 16. It should also check the enum values: direction 1, 2 and 3; protocol 6, 17 and 256; profiles 1, 2, 4 and 2147483647. On Windows, an integration test could create a rule object through the firewall policy. It would set TCP, a port string, inbound and a profile mask, then read each value back before the rule is added to any policy.